The bouncy coin duplicates the plain coin's collection logic: crediting coins, notifying listeners and returning to the pool. This lets the two drift apart. The bouncy coin should behave as a kind of the regular coin and share its collection flow, while still raising only its own pickup notification.

Today CollectableBouncyCoin is a standalone MonoBehaviour with its own value field and collect method. That method adds coins through CoinModule, fires its static coinPickedUp event, and hands itself back to PropBreakPool. CollectableCoin does the same sequence with its own event. Any fix to one copy has to be remembered in the other. I want the bouncy coin to derive from CollectableCoin and keep a single collect. Only the notification step should differ, so I'm splitting that step into a protected virtual tellPickedUp. The bouncy coin overrides it to raise its own event. Crediting and pool return stay in the base.

Both classes need separate static events, since existing subscribers probably listen to one or the other. So the bouncy class declares coinPickedUp with `new` to hide the base event. This means a bouncy pickup fires only the bouncy event, not CollectableCoin's. Prefabs that set value on the bouncy coin should still serialize, because the field is now inherited, but they are worth a look. A test should collect a bouncy coin and check three things: coins are credited once, only the bouncy event fires with the value, and the object goes back to the pool.